The layout stage code calls its wrapped core layout through `ywy`. It reads edge port candidates through `IoN`. Names like these say nothing about what they do, which makes the stages hard to read and review. I want both to have descriptive names, and every stage should use those names consistently.

In this stage, `ApplyLayoutImpl` first calls `ywy(graph)`, which runs the wrapped core layout. After that it loops over `graph.Edges`. Where it collects candidates, it takes `mapper[edge]` and, if that is not null, casts its `IoN` member to `IEnumerable<LayoutPortCandidate>` and makes a list. Neither name tells a reader what it is. I am renaming them to `ApplyCoreLayout` and `portCandidates` so the meaning shows at the call site. This is a pure rename. The null check on `edgeCandidates`, the `ToList` copy and the edge loop stay exactly as they are.

The declarations of the base method and of the `EdgePortCandidates` member have to change along with these call sites. So do the other stages that call `ywy` or read `IoN`. Some of those stages are part of the same sweep, which also renames other members such as the label data keys and `nXXc`. I still need to search the whole project for any remaining references, because a missed one will not compile. Behavior stays the same. The existing layout tests passing unchanged is the check I need, so there is nothing new to test.